Two test classes each carry their own identical copy of a helper that builds a ghost the way a save's JSON holds it. Any change to the save format has to be made twice and the copies can drift. I want one shared definition that every test class uses.

Right now this test class and another one each define a private static `Ghost(id, shell, level, job, abilities)`. Each copy returns a dictionary with the same keys: id, shell cast to int, level, job, a null name, zero experience, empty unlockAbilityPoints and statusUppedCounts, abilityLevelUppedCounts mapping each ability to 0, and three null equipArticles. The copies are duplicates. If a new save field appears, someone could update one copy and forget the other.

The classes already share a base class that offers `Run` and screen helpers. The natural home is a protected static `Ghost` there, with the same signature and body, so no call site has to change. That base file then needs `System.Collections.Generic`, `System.Linq` and `TORVAVIA` for `ShellType`. I also need to check that the other test classes really inherit from that base. The existing tests that seed saves with ghosts should pass unchanged, because they now build the same dictionaries from one place.